On phones set to a language that writes decimals with a comma, such as German or Spanish, the map features break. The "navigate" button opens Google Maps with nonsense start and destination points, and the small static map preview on each location card comes up empty or points to the wrong place. The coordinates in these map addresses must always use a dot as the decimal separator, whatever the device language, so that navigation and map previews behave the same for every user. Both the location list and the offers list have this problem.

In this adapter, the view holder fills in sLatitude and sLongitude from App.Current.LocationService.Location by calling a plain ToString() on the doubles. It then builds two addresses by string concatenation. One is the maps.google.com directions link with saddr and daddr. The other is the staticmap image address, with center and a markers parameter. The destination values come from lLocation.Latitude and lLocation.Longitude and are joined in directly, which also uses the current culture's formatting.

The cause is that double formatting follows CultureInfo.CurrentCulture. On a comma-decimal locale, 52.5 becomes "52,5". The comma is also what separates latitude from longitude in these addresses, so the service reads the numbers wrongly. The fix is to format every coordinate that goes into an address with CultureInfo.InvariantCulture, so I need a using for System.Globalization. I could instead set the thread's culture to invariant at app start, but that would also change how distances and dates appear to the user. Formatting only at the address boundary keeps the user-facing text localized and fixes the protocol data. Any other number placed into an address, such as zoom=14 and size=300x300, is a literal string and needs no change.

The offers adapter has the same pattern. It builds sLat and sLong, uses oCoupon.Latitude and oCoupon.Longitude in the directions link, and uses oOffer coordinates in its staticmap address. It needs the same treatment or the bug stays there. Other places in the project that build addresses with coordinates probably need a look too. The branch before the else, where there is no location fix, may set these strings some other way, and I should check that as well.

A test should run under a culture like de-DE and check that the built addresses contain "52.5,13.4" style pairs with dots, both in the directions link and in the staticmap center and markers. It should also check negative coordinates, which keep their leading minus sign under invariant formatting.